The SSTV panel's camera flow has no automated test. When a picture is taken with the camera and the user answers that the photo should go alone, the template should use that saved picture as its background and drop every text layer. Nothing guards this today, so a regression could silently send old overlay text over a fresh photo. A test should pin this behaviour down.

Going by the names, the camera path probably runs through the private `TakeCameraPicture` on `SstvPanel`. It opens a modal `CameraForm` whose `_btnTake` only becomes enabled once the camera delivers a frame. A second modal question, with "Camera" in its title, then asks whether to keep the layers, one answer being "Only the photo". I need to confirm in the panel code that choosing that answer saves a file whose name ends in `_camera.png`, sets it as `_template.Background`, and empties `Layers`. Both dialogs block the calling thread, so the test cannot simply click buttons after the call. I drive them with a WinForms timer at 100 ms that runs on the modal message loop. While a `CameraForm` is open, it clicks take once the button is enabled. Otherwise it looks for the question form and searches its controls, two levels of nesting plus each container, for the "Only the photo" button.

The test opens the window in SSTV mode and adds a "CQ" layer first, so an empty `Layers` at the end proves the layers were cleared. It re-reads `_template` after the call, because the panel may replace the template object instead of changing it. It checks the background suffix and that the file exists. It depends on a camera being present, which may make it fragile on headless machines. The timer is disposed and the window closed in `finally`.